The Arcam SA30 driver code is full of bare numbers whose meaning lives only in comments or in the reader's memory. Poll limits are set to 1 or 2, feedback handlers switch on join numbers like 36, 37, 2, 3 and 10, and the poll logic compares against 0, 1 and 2. A reader cannot tell what each value means, and a mismatch between the files that share these numbers would go unnoticed. I want every such value to be expressed by a meaningful name shared across the driver, with behaviour left exactly as it is today.

Today the Crestron Home device sets instance.limitPoll = 1 with a stale comment about a one-second limit. The poll loop in the AVR class actually treats 1 as "poll only source, volume, mute and power", 2 as "skip the general poll", and 0 as full polling, which also arms the NET poll timer. The extension device sets 2. The callbacks switch on raw join indices: digital 37 and 36 for zone 1 mute off and on, 2 and 3 for unit on and off, 1 for connected, analog 1 for zone 1 volume and 10 for room EQ mode, and serial 4 for the zone 1 current source. Each of these must match what the AVR class emits, and nothing ties them together except the author's memory.

I'll define named enums inside the AVRCS class: PollMode with FULL, HOME and EXTENSION, plus DigitalJoin, AnalogJoin and SerialJoin. The consumers cast to ushort in case labels and to int for limitPoll. I keep limitPoll as an int instead of changing its type to the enum. That keeps the edit small and leaves anything else that assigns it still compiling. The enum values have to equal the old literals exactly, because this is a pure rename and feedback dispatch depends on the numbers. I'll also fix the misleading comment so it says what HOME polling really does.

What else has to change: the AVR poll logic must compare against the same PollMode members in both places, the general poll guard and the NET poll timer condition, and the extension's analog and digital handlers must use the same join names. I still need to check whether other spots in the AVR class emit these joins by literal and should use the enums too. A test should confirm that each enum member's numeric value matches the old literal. It should also check that the HOME device still polls only source, volume, mute and power, that EXTENSION skips the general poll, and that mute, power, volume and source feedback still reach the same handlers.